Fun Target has several gaps in its tests. With auto-claim off, nothing checks that a win stays off the balance until the player presses TAKE and the claim goes through. Nothing checks that a player who rejoins while the wheel is spinning sees it stop on the server's number. The shared info-panel step also needs the game's Home button now. These tests should cover all three.

The Fun Target test class ends its auto-claim toggle test right after checking that the toggle sends AC false. A win arriving after that is never checked. The intended behaviour is that with auto-claim off the win is held: the board stays locked, the balance stays at 5070, and only BTN_TAKE sends the claim. The balance then reaches 5160. The receiver now clears Fun_Manager's Take flag when the claim reply comes back, so the test should pin down three things. The balance does not move before TAKE, P_CLAIM is sent, and the balance then updates. I wait until two P_WIN events have arrived, since the first win came from WinOn7.

Because a held win keeps the board locked, the shared WonAndPendingTickets step can no longer bet in the next round straight away. It leaves to Home and rejoins to reopen the board, so it needs the Home button. That is why the Fun Target info test must pass Button as well as P. The spin-rejoin case lives in the shared steps, because Spin to Win uses the same scripts. Each game supplies only its own wheel angle for 7; for Fun_Manager that is 215 degrees. The test should assert that game_state is start_spin, that the spinner rests at that angle, and that the centre text shows 7, with no engine errors.